In the QuickBooks timesheet transfer, a detail that sends both a regular-hours and an overtime entry gets marked as paid even when only the overtime entry is refused. That failure never reaches the error report. A detail whose entries cannot all be built, or one with no hours at all, is also not handled cleanly. Any detail that does not fully reach QuickBooks should be reported where it applies and left unpaid.

Right now each detail's request set goes to sm.DoRequests, and only resp.GetAt(0) is checked. The existing comment says this plainly: when a detail appends regular plus overtime, a failure in the second request goes unnoticed, and the detail is added to AuditIdList and marked paid. I'll keep reading at the first response but move forward while the status is zero, so r ends up on the first failed response, or on the last one if all succeed. That change leaves the reporting code below alone, because it still reads a single r. Reading the whole set and gathering every error would take more restructuring than the fix needs. The catch around building the requests only logs today. If it fails partway, the half-built set would still be sent.

So in the catch I'll clear the requests. After that, if RequestList is empty, whether because nothing was built or because a detail has no hours, I'll reset OnError to roeContinue, step the progress bar, and continue, since there is no response to read. Tests should check three cases. An overtime entry rejected after its regular one is reported and stays unpaid. A zero-hours detail is skipped. A detail that fails mid-build (a null StartTime) sends nothing and stays unpaid.